The shop scene test's animation check is too lenient: a naked hero passes if the armour or shield shop pose is playing, even though only the naked pose should be valid for him. The check should accept only poses that fit the hero's state, with a readable failure.

The present assertion ORs three conditions. The conditional picks "shop_naked" or "shop_sword" from hero.get_naked(), but "shop_armour" and "shop_shield" are checked on both branches. So a naked hero playing the armour or shield pose still satisfies the test, which defeats the point of checking the pose against get_naked(). The intent is probably that a naked hero shows only "shop_naked", and an equipped hero shows one of sword, armour or shield. When the assertion fails, Assert.True also reports only false, with no hint of which poses were expected.

I'll build the list of allowed pose names from get_naked() and use xUnit's Assert.Contains with a predicate, passing Animation.IsPlaying as a method group. That keeps the condition per state, and a failure prints the candidate collection. Adding more conditions to the boolean expression would also fix it, but it would stay hard to read. The earlier check that attached_sword is non-null exactly when the hero isn't naked stays as it is. No other code needs to change.